When the layout image is saved under Mono, each device panel comes out as a blank panel. Its child controls are missing, and so are the black borders around bordered user controls. On Windows the same save shows everything. The saved image should match what is on screen when running under Mono, with every visible child drawn in its place, nested children included, and single-line borders shown. Windows output must not change.

In BtnSaveClick, each Panel in the layout is rendered with panel.DrawToBitmap into a bitmap, which is then drawn onto the output image at DEVICE_X_START and the running topPos. Mono's DrawToBitmap paints only the control itself. It does not recurse into children, and it leaves out the borders of child user controls. So under Mono the saved file shows empty panels. I don't want to touch the Windows path, so I'll guard the fix with Global.Mono. Rendering panel.Controls by hand inside the save loop would only reach one level, so I'll add a recursive helper. It renders each child into its own bitmap and recurses into that child. It then draws the result onto the parent's bitmap at child.Left and child.Top. If the child is a UserControl with BorderStyle.FixedSingle, it adds a one-pixel black rectangle inset to Width-1 and Height-1.

Edge cases: children that are hidden or have zero width or height must be skipped, because a Bitmap can't be created with a zero dimension. Z-order matters. Index 0 in Controls is topmost, so the loop goes from last to first so that front controls paint last. The child bitmaps and Graphics objects should be disposed on every pass. The panelBitmap itself is probably never disposed, which is worth a look. A test under Mono should save a layout with nested, bordered and hidden controls and compare the result with a screenshot. A test on Windows should confirm the output is unchanged.